Code that reacts to staff job events has two gaps. It cannot subscribe to a staff job finishing, because JobComplete offers no hook. A MaintenanceNotFunctional event carries only a raw entity, so every handler has to look up the item itself. Listeners need both: a way to hear about completed jobs, and direct access to the broken item.

Today JobComplete is a plain data class holding Staff and Definition, with nothing that lets other code be told when one happens. MaintenanceNotFunctional holds only an Entity. I plan to add a static System.Action<JobComplete> on JobComplete that listeners can subscribe to. It is the lightest option and keeps the event class as the single place to look. Whoever raises JobComplete probably also has to invoke this action, and that code still needs a look. Because the action is static, subscribers must unsubscribe themselves, or they will stay attached after a scene reload.

For the maintenance event, I want a read-only property that resolves the GameItemInstance through the default injection world's EntityManager. The same lookup pattern appears in other code that reads managed components. It is computed on each access rather than stored, so the event stays a thin carrier. The edge cases are a null default world and an entity that lacks the component, and the lookup will throw on either. A test should check that the property returns the item attached to the entity, and that invoking Event reaches the subscribers.